In the generated contract document, the section listing rehearsal cast dates runs the production/role groups together on one line. When a contract has several roles, each group (the title in upper case, " - ", then the role) should begin on its own line so the list is readable.

The loop over the rehearsal cast-date confirmations groups them by `ContractDate.ContractRole` and writes each group through `m_builder`. For each group it writes the play's `Originaltitel` in upper case, " - ", then `Rolle`, followed by the rest of the group's output. Nothing emitted between groups separates them. With a second role, its title is written straight after the first group's output, and the text runs on.

My fix is to insert an Aspose line break before every group except the first, tracked with a simple flag. I prefer a leading break over a trailing one. A trailing break after each group would leave an empty line at the end, after the last group, where the template continues. A paragraph break would also work, but it would probably pick up paragraph spacing from the template and carry a different paragraph format.

A single group, and an empty grouping, should produce exactly the same output as today. A test with two roles should check that one line break separates them, with none before the first group and none after the last.